Creation log entries are written with the change type `Create` rather than the creation kind the log uses elsewhere. They also leave the change time empty, even though the save time is at hand. Created objects should be logged consistently, with a change time, so history queries and ordering by change time work.

When an object is created and import mode is off, the create path saves a log entry built by CreateLogEntry with a Change of type ChangeType.Create. CreateLogEntry fills ChangeType, Value, ChangeRevision, Revision, CreatedAt and ModifiedAt, but never ChangeTime, even though it receives currentSaveTime. So creation entries probably carry a type other consumers don't recognize and have no change time. I'm switching the create call to ChangeType.ObjectCreated and setting ChangeTime to currentSaveTime, the same value CreatedAt and ModifiedAt use. With that, every entry CreateLogEntry builds gets a change time, not just creation entries. The using of DALRITRO.Core.Extensions appears unneeded, so I'm dropping it. I should confirm the file still compiles without it.

Import mode still writes no entry, and that doesn't change. I still need to check whether anything else refers to ChangeType.Create and whether the log mapping has a ChangeTime column. A test should create an object outside import mode and assert that the stored log entry has type ObjectCreated and a ChangeTime equal to its CreatedAt. It should also assert that import mode stores no entry.